In the file grid, the creation date label for a file shows the raw UTC date, while its hover popup shows the time converted to the user's time zone. Near midnight the label and popup disagree on the day. The visible label should show the date in the user's zone.

Right now the FileCreateWhen cell is built with GridUtility.CreateOverLib. The popup text is _tzs.ConvertUtcToLocal(p_TimeZoneCode, CreateWhen).ToString(). The visible label, though, is CreateWhen formatted straight as "MM/dd/yyyy" with no conversion. The existing comment already says this. When the zone offset pushes the local time across midnight, the label shows the UTC day and the popup shows the local day, so users see two different dates for the same file.

The fix is to format the converted value for the label too, so both strings come from the same local DateTime. I could store the converted value once in a local variable, but the cell is already one expression, and calling the conversion twice on the same inputs should give the same result. I also update the comment so it no longer describes the mismatch. A test should use a CreateWhen a few hours before or after UTC midnight with a non-zero offset zone, and check that the label's date matches the popup's date part. Other grid date columns probably deserve a look for the same pattern.